The plot chart's line rendering is broken whenever the drawing buffer is involved beyond the simplest case. Outside debug mode the vertex buffer is created as staging, yet it is mapped with write-discard or no-overwrite and drawn from, so normal builds cannot update it properly. When the written range wraps around the end of the buffer, the new-line counts come out wrong, and the second part of the write can carry data left over from the first part. The debug log readback also fails and filters the wrong indices. Lines should draw and log correctly in every build.

The drawing buffer's `ResourceUsage` currently depends on `Signal.DebugModeEnabled`: dynamic in debug mode, staging otherwise. The comment says dynamic exists only so `DataLogAddDrawingBuffer` can read the buffer back. That is the wrong way round. The update path maps `VertexBufferLine` with a `mapMode` for writing, and the buffer is a vertex buffer the GPU draws from. A staging resource cannot be bound to the pipeline, and it cannot be mapped with discard or no-overwrite. So outside debug mode the normal path cannot work. I will make the buffer always dynamic, because that is the usage meant for frequent CPU writes with those map modes.

Making it dynamic breaks the debug readback. That path maps `VertexBufferLine` with `MapMode.WriteNoOverwrite` and then reads the span into `verts`, but the CPU cannot read a dynamic buffer. I could have kept a second, readable copy of the vertices on the CPU side. A temporary staging buffer is simpler and reads exactly what the GPU holds. The plan is to create it with the same `ByteWidth`, no bind flags and read CPU access, `CopyResource` into it, map it with `MapMode.Read`, take the span, then unmap the staging buffer instead of the vertex buffer. A `using` declaration disposes the buffer on both paths. The existing catch block still needs a look: if it unmaps `VertexBufferLine` for the failure path, that no longer matches anything that was mapped.

Next is the wrap case. When the new range crosses the end of the drawing buffer, `numberOfNewLines` goes negative, and the code adds `numberOfLineVerts` to make it positive. Just below, the count is doubled with `numberOfNewLines *= 2`, so before that line it is an item count. Items use two vertices each, so the correct amount to add is the item capacity, `numberOfLineVerts / 2`. Adding the full vertex count overshoots by a whole buffer's worth of items. `numberOfNewLines2` has the same fault and needs the same fix.

In the logging loop, the else branch picks which entries go into `xNewData2`/`yNewData2`. It compares `i` against `FirstNewIndexDrawingBuffer` and `LastIndexDrawingBuffer`. The neighbouring logic is built on the local `locationOfFirstNew` and `location`, which describe the range written in this call. The stored fields may be updated at a different point, so they can disagree. I will use the locals so the logged "new" data matches what was just written.

In the wrapped write, the first part goes to the tail of the buffer through `DirectXAccess.Map(VertexBufferLine, vertsStream, mapMode, firstIndexSignalBuffer * 2)`. Then the second part is written from vertex zero. `vertsStream` is not reset between the two, so the second write would probably begin with the tail vertices again and place them at the front of the buffer. Clearing `vertsStream` right after the first map fixes this. It is worth confirming that `Clear` on that type only empties the contents and leaves the stream usable for the second part.

Tests should cover three things. First, a non-debug run where the buffer is created dynamic and the no-overwrite and discard maps succeed. Second, a wrapped update with a small buffer, checking that the new-line counts equal the number of items actually written and that the vertices at index zero come from the second part only. Third, a debug-mode readback that returns the vertex contents without throwing and whose new-data arrays cover exactly the range from `locationOfFirstNew` to `location`.